Modal dialogs opened from this form (service, device editing, events) are shown with ShowDialog but are never released afterwards. The same holds across the application's other screens. A form closed this way stays alive, so its window resources and state linger for every opening. Each of these dialogs should be released once it closes, so that repeated use does not pile up resources and each opening starts clean.

This form opens serviceF, editDevicesF and eventsF through ShowDialog, mostly followed by Pause(50), and then goes on. Some callers branch on the returned DialogResult. In WinForms a form closed after ShowDialog is hidden, not disposed, so its handles and controls stay allocated. These look like default-instance forms referenced by class name. I expect that disposing one makes the next reference create a fresh instance, but that still needs a check. Most callers already reload state before each show (show_Evt, LoadForm and so on), though managementF shows transpondersF with no such call, so a fresh instance should not lose anything where they do.

I call Dispose right after ShowDialog returns, and after Pause(50) where that exists, except in timezonesF, where it comes after the If that reloads the list. Any read of the dialog's result comes from the saved lDlgResult, never from the form, so disposing before show_Devices or the TopMost toggle is fine. A using block is not a good fit for default instances. The same pattern goes into managementF, mainF, transpondersF, timezonesF, holidaysF, vacationsF and obgconfigF. A test should open each dialog twice in a row and confirm that the second opening works and shows current data.